QuickFlower's PrepareCast doesn't build: it compares against _MAGICDATA_.Target.Passive and _MAGICDATA_.Target.Position, and the enum doesn't have those names. Casting from the quick flower should keep working as before, with passive spells skipped and position spells placed on the ground.

PrepareCast returns early for a null spell or a Target.Passive spell. After that it fetches the FieldTask, and it bails if there is no controlled NPC. Target.Position and TargetOrPosition spells go down the position path. Other callers now use the upper-case enum members: ENEMY, SELF, FRIEND and PET. The FieldTask doc comment also now says POS spells pick a floor point. So Passive and Position no longer resolve here.

My fix is to rename them to PASSIVE and POS. I'll leave the control flow and the TargetOrPosition check as they are. TargetOrPosition still seems to exist, but I should confirm that in the enum. I also need to check that PASSIVE is really a member and not folded into SELF. Another caller now files SELF-target spells as passive, so this early return might need SELF as well. That needs a look rather than a guess. A test should show that passive spells never cast, and that POS spells still hit the range-3 offset and hand-off branches.